The script language names are misleading: "VBscript" suggests classic VBScript, though the VB path here loads the VB language and VB snippets, and "CSharpScript" is likewise odd. The language values are being renamed to VisualBasic and CSharp, and everything that compares against them has to follow without any change in behaviour.

Today this file branches on ScriptLanguage.VBscript and ScriptLanguage.CSharpScript in three places. GetDefaultTemplate loads the "VBSCRIPT" resource for VB and gives every other language the C# template. HasSnippets returns HasVBSnippets or HasCSharpSnippets, and false otherwise. The parse path calls SourceProjectContent.LoadForCode with VBLanguage or CSharpLanguage. Once the enum members become VisualBasic and CSharp, these comparisons no longer compile. So the fix is a pure rename at each use, not a remapping of values or a conversion layer. I keep the "VBSCRIPT" resource key as it is, because it names a stored resource, not the enum. The EditorKind members are being tidied in the same pass, in other code such as the editors form.

Edge cases stay the same. Any language that is neither VB nor C# still falls to the C# template and to HasSnippets returning false. The parse branch still falls through to the code after the try when neither language matches. I still need to look at every other reference to the old member names, including any persisted or serialized values that might store them by name. Tests should pin that VisualBasic selects the VB template and VBLanguage, that CSharp selects CSharpLanguage, and that other languages report no snippets.